RuleTests reaches into JobTests for StartLineGame and Steer. That couples one test class to another's internals just to reuse the line-game setup and cursor steering. These helpers should sit somewhere shared, so any test class can start the line minigame and steer the cursor without that dependency.

Right now StartLineGame and Steer are internal static members of JobTests. StartLineGame begins the game, finishes the opening, holds A then S, clicks and waits. Steer presses W, then each frame, for up to seconds × 50 frames while the predicate holds, holds W if the cursor's projected y (position plus a quarter-second of velocity) is below the target, releases it otherwise, and finally releases W. RuleTests calls both through the JobTests prefix. That is the coupling I want gone. The Play static class already collects shared helpers like Obj, Get, Text and Position, so these two fit there as public statics.

I'll move them into Play with identical bodies and drop them from JobTests. RuleTests then calls them unqualified, which probably relies on a using static for Play. Any other callers, including any in JobTests itself, still need a look to confirm they resolve. Behaviour shouldn't change, so the existing line-game health and cooldown test is what pins it down.